The profile wizard hides PdfCreator's default profile by comparing each profile's guid against a hard-coded "DefaultGuid" string literal. The magic string should be replaced with one shared, named value, so the filter cannot drift from what PdfCreator itself treats as the default profile.

Right now the constructor builds PdfCreatorProfiles from _pdfCreator.Settings.ConversionProfiles. It drops any profile whose Guid equals the literal "DefaultGuid" and keeps the names. It does this before InitializeComponent so the combo box binding sees the list. The literal is the weak point. If the default guid ever changes, or is spelled differently elsewhere, the default profile quietly shows up again, both as a choice and as a name clash. I'll expose the value as a constant, DefaultProfileGuid, on the PdfCreator wrapper, since that class owns the notion of a default profile. The filter then compares against PdfCreator.DefaultProfileGuid. The comment will name the constant instead of the raw string.

This is part of a wider cleanup. Another wizard view now builds its default output folder from DefaultFolderNames.OutputFolderName instead of the literal "Output". Other uses of "DefaultGuid" probably exist and still need a look so they all use the constant. The constant's value must stay "DefaultGuid" so behaviour doesn't change. A test should check that a settings set containing the default profile gives a list without that profile's name, and that every other profile's name remains.